File_download waits on a shared static completion flag, so overlapping downloads can unblock each other's waits. Download failures also disappear silently: the method returns normally even when the transfer failed. Each call should wait for its own download to finish, and a failed download should surface as an exception when no completion callback handles it.

Right now File_download resets the static Download_complete and then spins until it becomes true, and the Completed handler presumably sets it. Because that flag is shared, one download finishing can release another call's wait early, and a second call resetting it could leave the first spinning. Once the wait ends, nothing looks at the AsyncCompletedEventArgs, so an error from the WebClient is lost and the caller sees success.

I'll keep Download_complete and the Completed handler for any other code that reads them, but add a local flag plus captured args through an extra DownloadFileCompleted lambda, and loop on that instead. After the loop, if the caller gave no completedEvent and the args carry an Error that is not a cancellation, I rethrow it. Callers who pass completedEvent already see the args themselves, and token cancellation should not throw. Tests should cover concurrent calls waiting independently, a bad URI throwing, and cancellation returning quietly.